Code in the finance-options coverage class treats the rows of the policy record and the draft-payable-to-GA choice as bare integers, so readers have to remember what 0, 1 and 2 mean. Named values are wanted for those rows and choices so that call sites read clearly and stay consistent.

Right now this class carries fields like bAgentAddonRequiredChange and the obsolete m_iMaxPolicies tag. Nothing here gives names to the rows of PolicyRecord or to the DraftPayableToGA setting, so any code that picks a row or checks who a draft is payable to has to use literal numbers. I'll add two nested enums near the other members. Policys covers the record rows: Commercial = 0, Personal = 1, NonLiabilityPolicy = 2. GADraftPayable has Carrier = 1 and GeneralAgent = 2, and its summary notes that 0 means nothing has been chosen.

I'm leaving 0 out of GADraftPayable on purpose, so "none" stays just the raw stored value. I set explicit numbers so each name lines up with the existing index or stored value and doesn't depend on declaration order. I still need to check those numbers against how PolicyRecord and DraftPayableToGA are actually filled in elsewhere before any call sites start using them. Nothing else changes yet, since this only adds types. A test should confirm that each enum's underlying integer matches the row index and the stored draft value.